Two problems need fixing in the e-way bill / e-invoice form. First, the JSON shown in the response box is only masked for `access_token` keys. A response that uses an `Accesstoken` key still shows the real token on screen. Second, the offline e-invoice JSON written to disk has its value figures in the wrong fields: `TotInvVal` holds only the round-off and the full invoice value sits in `TotInvValFc`. Such a file does not match what the API path sends. The wanted outcome is masked tokens under either key spelling, and offline files with correct invoice value and round-off fields.

`MaskToken` uses a regex that matches only the literal `"access_token"` key and replaces its string value with `****MASKED****`. The e-way response can also carry `"Accesstoken"`, which differs in case and has no underscore, so that value passes through unchanged into `richTextRESPONSE`.

Adding a second, separate pattern would work. I prefer to make the underscore optional and match case-insensitively. One regex then covers `access_token`, `Accesstoken` and other case variants, and everything outside the value stays untouched. An existing test already checks the registered response text. I'll extend it two ways: assert that the masked `Accesstoken` form appears, and assert that the real `_accessToken` field value does not appear anywhere in the text.

In the e-invoice JSON builder, `invVal` is taxable plus CGST, SGST, IGST and the `NEWROUND` adjustment. However, `ValDtls` sets `TotInvVal = D2(round)` and `TotInvValFc = D2(invVal)`, which looks swapped. The fix is:
- `TotInvVal` becomes `invVal`.
- The round-off goes to `RndOffAmt`.
- `TotInvValFc` becomes 0, since these are not foreign-currency invoices.

The comment above `invVal` also needs updating.

For the new test, I'll seed a bill with `NEWROUND = 0.4`. The file dialogs need answering: a timer can accept the default name in `EInvFileNameDialog` and click OK on the folder dialog. The file path can be read from the message box text after `Path :`. From the saved file I'll check that `TotInvVal` is 1050.4, `RndOffAmt` is 0.4 and `TotInvValFc` is 0. For this IGST bill, that total is 1000 taxable plus 50 IGST plus 0.40 round-off. The test deletes the file afterwards.